The logging-destination enum members used across the report mappers and writers are still referenced by their old mixed-case names. An example is the console target `TipoLog.Consola`, which the console-echo calls in the v32 concepts report mapper use. The enums are being renamed to upper-case, underscore-separated member names. After that rename, the call sites that still use the old names will no longer compile. Every place that sends a progress message to the console has to refer to the console target under its new name. The messages themselves and where they go should not change.

In the v32 concepts mapper, each of the two data-gathering methods writes its progress messages twice. The first call to `LoggerService.LogInfo` passes only the message and relies on the default target. The second passes `TipoLog.Consola` so the same text also appears on the console. Each method logs this way at two points: once when it starts, with "Recuperando información del reporte de conceptos v32, total {totalRegistros}", and once when it finishes, with "Término la recuperación…". Those are the four console calls in this file that reference the old member name.

The cause is the enum rename. The console member of `TipoLog` is becoming `LOG_CONSOLE`, and `TipoReporteColumnaFila`'s members become `FILA` and `COLUMNA`. I could keep the old names as obsolete aliases so nothing breaks. I prefer to update every call site directly, because aliases would leave two spellings for the same value and invite drift. The fix here is only a change of identifier. The message text, the interpolated `totalRegistros`, and the pairing of the default-target call with the console call all stay exactly as they are. This file's console calls only ever use the two-argument overload, so nothing else about those calls needs adjusting.

The same substitution has to happen elsewhere. It applies to the nómina 11 v32 mapper and the v33 pagos mapper. It also applies to the "completo" XLSX writer, which uses the fully qualified `Common.src.Enum.TipoLog` with a trailing `null` argument. The v33 pagos mapper's switch on `TipoReporteColumnaFila` needs its cases updated too. There are probably more references in files I haven't opened yet, so I need a solution-wide search for `TipoLog.` and the old member names. I also need to check whether any enum value is persisted or parsed from configuration by name, because renaming it would then change runtime behaviour. Beyond a clean build, a test should confirm that `LogInfo` with `TipoLog.LOG_CONSOLE` still writes to the console. It should also confirm that the report mappers still emit their start and finish messages there.